In multiplayer, every remote player's truck shows up with the default look: stock truck, stock options, no parts, instead of the setup that player chose. The attributes a player publishes are never read back. Remote trucks should appear exactly as their owners configured them.

GetTruckAttributes looks up the "ta" key in the player's customProperties and casts the value to MultiplayerTruckAttributes. SetTruckAtrributes writes two separate keys, "tab" and "tas", so the "ta" lookup fails and every player falls through to the else branch, which returns the defaults. I could change the setter to store the object under "ta". But a custom class probably won't survive Photon serialization unless it is registered as a custom type, while byte and short arrays go through natively. So I'll keep the setter's format and read both keys. When both are present I build a MultiplayerTruckAttributes from the byte[] and the short[] through its array constructor.

If only one key is present, for example partway through an update, I still return the defaults rather than a half-built object. The casts assume the setter stored byte[] and short[]. That is probably true, but I should confirm it. A test should set attributes on a player, read them back, and check that the arrays match. It should also check that a player missing either key gets the defaults.